Several main-window features misbehave. The quick check rejects an ISBN‑10 ending in upper‑case X. Enter clears the number even when "Enter Taste löscht alte Nummer" is off. Turning off "Während der Eingabe prüfen" changes nothing. The settings dialog drops the fixed prefix, group and publisher fields. These should work and be covered by UI tests.

The fixes themselves live in the form, the ISBN box and the options dialog. The shared test base has to make them testable. Right now it only offers `OnDialog` and `Says` for driving message boxes. There is no short way to put a number into the ISBN box or to press Enter in one of its fields. Enter reaches the form through the box's `OnEnterPressed` event, which probably fires from a key handler on its text boxes. `SendKeys` would need focus and a running message loop, which is fragile in a test. So I add a `Raise` helper that calls `Control`'s protected `OnKeyDown`-style method by name through reflection. Looking the method up on `GetType(Control)` with `NonPublic` and `Instance` flags means it works for any text box.

A `Type` helper sets the publisher and title boxes, and optionally the check digit. The check digit goes in first, so the later field changes run the live check against a complete number. The group and prefix are left as they are.

The tests should pin down several things:
- After New or Enter, `MomentaryISBN` reads "978-3---".
- With the menu item off, Enter keeps the number.
- With auto-check off, a wrong digit is not coloured red.
- OK in the dialog stores the fixed fields, and Cancel discards changes.